Several scene scripts run in the simulation without any test checking what they actually produce. When the potential-map panel is linked to a field-line spawner with two charges, nothing confirms that its material gets the charge count, or that each charge's place and sign reach the shader. Likewise nothing covers the follower's offset with vertical following turned off, the energy beam reaching the mass, or the FPS counter's text. I want these behaviours held by tests, so a regression shows up as a failing test rather than as a visual glitch someone happens to notice.

The existing tests start a run with components added and fields set from the command line, step frames, and then inspect the scene. The last one only checks that "panel" appears in the output and that no script threw. That proves the panel exists, not that ElectricPotentialMap passes anything useful to its material. FollowWithOffsets, EnergyVisualizer and FPSCount seem to have no coverage. Since no production code changes here, the job is to write tests that pin down what these scripts already do.

For the potential map, I place a positive charge at (-2.5, 0, 0) and a negative one at (2.5, 2.5, 0). I link them through ForceFieldLineSpawner's charges and chargePolarity, and set chargeSigns to 1,-1 on the panel. After one frame the material's _ChargeCount should be 2. Checking the data itself is harder, because the per-charge values sit in a private texture, chargeTex. I read it by reflection rather than widening the component's API just for a test. Across a 5-unit panel, -2.5 maps to 0 and 2.5 maps to 255, and y=0 comes out as 128. That gives (0, 128, 255) for the plus charge, blue meaning a positive sign, and (255, 255, 0) for the minus charge. I compare as Color32 so float rounding doesn't make the assertion fragile.

For the second test I move the mass to (5, 5, 5) after startup and run 60 frames. The follower has offset (1, 2, 0) and followY set to false. It should end up at (6, 2, 5): x and z follow the target plus the offset, and y does not follow the mass. The energy beam's second point should sit exactly on the mass. Sixty frames also give FPSCount time to update its text. Frame timing under the test runner can give 60 or 61, so I match "^6[01] FPS$" instead of an exact string.

Both tests also assert that the run raised no script exceptions. A component that fails quietly on its first frame would otherwise pass any check that only looks at positions.